The drawing and game code is cluttered with casts that do nothing. Examples include casting the base colour to Brush before FillRectangle, converting a Rectangle to RectangleF before DrawString, wrapping Math.Sqrt results in (double), and casting the player type to PlayerType in comparisons. These casts make the code harder to read and hide the real types. They should go, with no change to behaviour or to what is drawn.

In the base-drawing routine, every FillRectangle call for the four feet and the base plate casts base_color to Brush. I infer that base_color is probably already a Brush, because FillRectangle accepts it that way. If so, the cast is a no-op, and I can pass the field directly with the same overload and the same coordinates. I should still check the field's declared type before I drop the cast. If it were declared as something broader, such as object, removing the cast would stop the code compiling.

The same cleanup applies elsewhere. DrawString can take a Rectangle because the implicit conversion to RectangleF does the same job as the explicit cast. Math.Sqrt already returns double. Dividing by a double d makes (ez/2)/d floating-point, but ez/2 itself stays an integer division if ez is an int, exactly as before. Assigning cannonX to a double widens implicitly, and GetPlayerType probably already returns PlayerType. One edge case needs care. If a cast changes which overload is chosen or how the arithmetic is done, such as an integer division, removing it changes the result. So I only remove casts whose target type already matches or is reached by an implicit conversion. Nothing here should change output, so a build plus a rendering check that the feet and base plate look identical is enough. There is no new behaviour to test.